Several source files in the SelneNex Android app import namespaces they no longer use, such as Melletia, the Ptapi utils namespace, SQLite and old API/fingerprint libraries. This clutters the code and ties files to libraries they don't need. The wanted outcome is that each file keeps only the imports it actually uses, so the project builds the same with less noise.

This file imports Melletia, Com.Bralazo.Android.Ptapi.Utils, Android.Database.Sqlite, a static import of Android.Manifest, and ISelneNex.Android. From a reading of the code, probably none of their types are used any more, so they should come out. The other Ptapi namespaces (Struct, Callback, Usb), Android.Hardware.Usb and the SelneNex.CollectionSheet import look like they are still needed, and I keep them. The other files have the same kind of stale imports, such as Android.Text.Method, detailsreturn, CSDataLink, Plugin.Connectivity, APILibrary and Android.Hardware.Fingerprints, and I clean those in the same pass.

The risk is taking out a namespace that an unqualified name, an extension method or a static member still resolves through. Android.Manifest is the one to check closely, because a static import can be hiding bare permission constants. Before I delete anything, I let the IDE or compiler confirm which imports are unused. There is no behaviour to test here. The check is a clean build with no new unresolved symbols, plus a quick run of the affected screens.